The local named gameFolder in the link-and-write pre-check actually holds the forever folder's Interface subfolder, not the game folder. The misleading name makes the probe easy to misread. The code should be renamed so it says what it checks, with no change in behavior.

Right now the pre-check calls PackageSafety.RejectLinks on forever. It then builds gameFolder as Path.Combine(forever, "Interface") and builds addons from it. It rejects links under addons and calls CheckWrite on both. The name gameFolder is wrong, because that path is the Interface directory one level below forever. A reader could think the write probe covers the install root when it really covers Interface and AddOns. I will rename the local to interfaceFolder and update its two uses, in the addons combine and in the first CheckWrite. The order of operations stays the same, as does the catch for UnauthorizedAccessException.

This is a naming cleanup, like the renames of root2 and phys elsewhere, so it should not change behavior. Existing tests should pass without edits. I could add a test confirming that CheckWrite is called on forever\Interface and forever\Interface\AddOns before the busy state is entered.